The cyreto land-use feasibility handler in GeneXus.Programs.calque is spread over several source files, but the parts disagree. At least one part is not marked partial, and many working fields are declared in more than one part: AnyError, Gx_mode, pr_default, A7CveFteMT, A528ControlTramiteORId, the square-metre and fee totals, dates, and several null flags. The project will not build while the same class member is declared twice. Every part of cyreto should compile as one class, with each field declared exactly once, and the form should behave as it does today.

cyreto is declared in more than one place. This file already says `public partial class cyreto`, but another part still says plain `public class cyreto`, and C# will not merge those two. Once that part is made partial, the compiler merges every part into one type. Then every field that appears in two parts becomes a duplicate member error. This file's "Implementation Details" region holds many such fields: A472CatTramitesDUVarianteVersionId, A460CatTramitesDUVarianteID, AnyError, A459CatTramitesDUId, A528ControlTramiteORId, A520ControlTramiteORSolicitantePersonaId, A559ControlTramiteORContadorNivel, A557ControlTramiteORSumaM2, A613ControlTramiteORDerechosImporte, A7CveFteMT, Gx_mode, A535ControlTramiteORAltaFecha, A665ControlTramiteORDocumentoExpedicionFecha, A897/A898 (municipio and localidad), A217CveEntidadControl, the null flags n557, n665, n897 and n898, and pr_default.

The real fix is to pick one home for each shared field and drop the other declarations. There is a tempting alternative: rename the copies in one part so both can stay. I am not doing that. The code relies on these being the same storage. AnyError is set in one step and checked in later steps. Gx_mode is swapped to "DLT" during delete and then restored. The A-prefixed values feed cursor parameters such as pr_default.execute(14, new Object[] {A7CveFteMT, A217CveEntidadControl, A528ControlTramiteORId}). Two copies would silently diverge, so each must be one field. In this file I remove the duplicates and keep the fields that only this part declares, such as O559ControlTramiteORContadorNivel, the O-prefixed totals, A524 and A506, and the string fields for the solicitante and predio editing. The other parts also lose their own overlapping fields. That includes the form-level part, which drops A528, A7CveFteMT, Gx_mode, A217CveEntidadControl, pr_default and some combobox and internal-name fields.

The risk is removing a declaration everywhere. Several of these names are dropped from more than one part, for example A472, A460, A7CveFteMT, Gx_mode and pr_default. I still need to confirm that each one survives in exactly one remaining part, probably a shared declarations part. If none survives, the duplicate error just turns into an undefined-name error. Types also need care: if two parts declared the same name with different types, the surviving one decides. I should check the kept declarations against how each part uses them, such as decimal for the totals, DateTime for the dates and short for AnyError.

The doc comments on AnyError and Gx_mode go with the declarations I delete. They describe real behaviour: 0 means no error, and delete temporarily switches to "DLT" and then restores the mode. Ideally similar wording lives on the surviving declaration. That is worth a look, but it does not affect the build.

Something else moves along with this. Now that the parts form one class, cursor numbering has to be consistent across them. In one part the T005816 and T005817 references are being realigned to T005817 and T00588; the second lookup's execute and getStatus indices change from 15 to 6, while the first keeps index 14. Those indices must agree with the cursor table defined elsewhere, which I still need to check. Otherwise a foreign-key lookup reads the wrong result set.

For testing, the first thing to pin down is that the whole project compiles with no duplicate-member or missing-member errors. After that, behaviour should be unchanged:
- Insert, update and delete should still work.
- Delete should leave Gx_mode back on its original value.
- A failed foreign-key check, such as the "No existe 'Propietario Persona'" case, should set AnyError and stop the later steps.
- With no rows, the square-metre sum should still come out as 0 and the fee totals should stay the same.